Searching storage names with a filter that contains %, _ or [ does not match those characters literally. For example, "a_b" should find only names containing "a_b", but the escaping seems to be ignored. Literal matching of special characters in the name search needs to work.

The filter passes the search text through SanitizeLikePattern, which doubles backslashes and then puts a backslash before %, _ and [. It wraps the result in % and hands it to EF.Functions.ILike with two arguments. The comment assumes PostgreSQL's default backslash escape applies. EF Core's ILike without an escape argument emits ESCAPE '', though, which turns escaping off. So "\_" is read as a literal backslash followed by a single-character wildcard, and the search fails to match.

I could drop the escaping and accept wildcards, or pick another escape character, but the sanitizer already produces backslash-escaped text. The smallest fix is the three-argument ILike overload with "\\" as the escape, plus an updated comment. Tests should show that "a_b" matches "a_b" but not "axb", that % and a backslash are taken literally, and that plain text such as "rep" still matches "Q1_Report.pdf". Whether [ needs escaping under PostgreSQL probably deserves a look.